In the style layer tree, filtering by a group's name hides the wrong layers: when a group's key matches the filter, its layers whose own names also match disappear. Matching a group should show every layer in it, and an inverted filter should act on layer names alone.

Today the loop calls name.PassesFilter with an inverse argument of _inverse OR group.Key.PassesFilter(_filters, _inverse). With a normal filter and a matching group key, that argument becomes true, so each layer name is tested inverted. Layers whose names match are dropped and layers whose names do not match are kept. The group key was being used as an inverse flag rather than as a second reason to show a layer, and that mix-up is the bug.

I'll make it a plain OR. A layer is shown when its name passes the filter with _inverse as given, or, when the filter is not inverted, when the group key passes. With an inverted filter I deliberately ignore the group key. Otherwise a group key that fails to match, and so passes the inverted test, would pull back layers whose names should be hidden.

Tests should cover three cases. First, a matching group key with non-matching names shows all of its layers. Second, a matching group key with a matching name still shows that layer. Third, under inversion, a layer whose name matches stays hidden whatever the group key is. Group nodes are still only found or added when a child layer is shown.